In the quest additions code, the local variables that hold the '|'-separated list of names saved under SAVE_KEY are called `custom`. That name says nothing about what the string holds, so loading and saving are harder to follow. The locals should have descriptive names, with no change in behavior.

The load path reads the PlayerPrefs string under SAVE_KEY into `custom` and splits it on '|' into loadName. Save builds a string in another local, also named `custom`: it starts from loadName[0] and appends "|name" for each later entry. The name `custom` hints at some user-defined setting, when the value is really the saved pipe-joined list. I rename the loaded value to `saved` and the built value to `joined`, so each name says which side of the round trip it belongs to. I leave the logic itself alone. That includes the fact that Save indexes loadName[0] without a count check, so an empty list would still throw as it does now.

This is part of a wider pass that replaces terse or unclear local names in several files. The renames are purely local, so no callers need updating. A test only has to confirm that a save followed by a load still restores the same list of names.